The WPF item editor no longer compiles against the current Brivevex.Core.Kkt enums. The FFD version, VAT rate (NDS), payment method (PAYMENT) and payment subject (SUBJECT) members now have new names, but the editor still refers to the old ones. The FFD 1.2 check, the tag 1199, 1214 and 1212 combo boxes, and the VAT-sum calculation all fail to build. The editor needs to use the current names, and every combo item should keep the same title and send the same code to the register as before. Operators should see no difference.

Right now the item editor sets IsFfd12 by comparing the parsed FFD version with a member called _1_2. It then fills three combo boxes, one each for tags 1199, 1214 and 1212. Each item pairs a Russian title with ToPostValue() of an enum member such as NDS.Vat20, PAYMENT.FULLPREPAYMENT or SUBJECT.SUBJ_GOODS. Further down, a switch on the selected NDS value works out NDS_Summ. It matches Vat20 and CalcVat20, Vat10 and CalcVat10, and Vat0 and NoVat. None of these names exist in the core library any more. The FFD enum is now v_1_0, v_1_1, v_1_2 and so on, plus UnKnown. NDS uses _10, _20, _0, No, _10_110 and _20_120. PAYMENT and SUBJECT use new descriptive names such as ADVANCED_PAYMENT_100, FULL_SETTLE, PRODUCT, GRANTING_RI and PAWN.

The cause is a rename on the core side, not a change in meaning. The other view models show the same thing. Code that used FFD_1_2 in one place and VER_1_2 in another now agrees on v_1_2. OPERATION_TYPE moves to INCOME and EXPENSE, and REREG_REASON moves to FN, ADDRESS and OFD. So I only need to map each old member to its new one, using the titles as the guide. "Аванс" becomes IMPREST and "Частичный расчет" becomes PARTIAL_SETTLE_AND_CREDIT. "Ставка азартной игры" becomes GAMBLING_ENTRY, "Страховые взносы" becomes INSURANCE and "Залог" becomes PAWN. The calculated-VAT rates map to _10_110 and _20_120.

I could keep the old spellings alive with obsolete aliases in the core library, or drop to raw tag codes here. Aliases would keep two vocabularies around, and the other files are already moving to the new one, so that only postpones the same edit. Raw codes would throw away ToPostValue() and spread protocol numbers through UI code. A direct rename keeps the editor on the same enum-driven path as the rest of the WPF layer.

A few details need care. Switch case labels need compile-time constants, and enum members qualify, so the NDS switch only needs its labels renamed. The grouping of 20% with its calculated variant, 10% with its calculated variant, and 0% with no-VAT stays as it is. I am not changing any of the NDS_Summ arithmetic in this pass. Some mappings are easy to get wrong when read by title alone: 100% prepayment versus plain prepayment, and partial settlement versus credit transfer. I will check each one against the core enum's values, not guess from the names. The last PAYMENT item and the rest of the file also need a look for stale names.

The rename probably reaches further than this editor. The receipt, re-registration and registration view models already need the same treatment, including fully qualifying Global.ToUnixTime as Brivevex.Core.Global. I should search the solution for every old member name, and check any XAML or bindings that refer to them by string, since those will not fail at build time.

A test should pin the contract rather than the spelling. For each combo item in tags 1199, 1214 and 1212, the value sent to the register should equal the code the item sent before, with its title unchanged. IsFfd12 should be true only when the parsed version is v_1_2. The NDS_Summ results for each rate should match the current formulas. For example, a price of 150.00 and a count of 3 at 20% gives 90.00.